The playlist code that loads folders, and the code that inserts dropped folders at a position, use placeholder loop names like files1, file1, files2 and file2. A reader can't tell top-level folder files from subfolder files. We want these names to describe what they hold. Behaviour must not change: same files added, same order, same insert positions, and playlist files still skipped.

In the add path, when the name is a directory, I loop over GetDirectories() and call dir.GetFiles() into a variable named files1. Each entry that is not a playlist (by IsPlaylist on its Extension) is passed to Add. In the insert path, a dropped entry for which Directory.Exists is true gets handled in two passes. First, the folder's own files go into files1/file1. Then each immediate subdirectory's files go into files2/file2. Every non-playlist file is passed to Insert at destIndex, and destIndex grows by the value Insert returns. Only the numeric suffixes separate the two levels, so it is easy to mix them up when reading.

I'm doing a pure rename: folderFiles/folderFile for the top level and subFolderFiles/subFolderFile for the subdirectories, using the same subFolderFiles name in both methods. I'm not merging the two loops into a shared helper, even though the code seems to invite it. That would be a structural change, and I want the ordering and the destIndex accumulation to stay obviously identical. The new names are local to their own blocks, so I only need to check that they don't clash with anything else in scope in the same method. A regression test should drop a folder with playlist and non-playlist files plus one subfolder. It should check that the resulting order and the insert positions match what the code produces now.